The test server helper can only build a variant of stubs/server by replacing one file's whole text, and the file has to be named by its exact relative path. Tests need to tweak part of a file's content wherever that file sits, without copying the rest of it into the test.

Today Server.With copies every file under Root into a fresh temporary directory. It then writes the given text over one file, at the path made by joining that directory and the file argument, and serves the copy. A test therefore has to know the exact relative path and supply the complete replacement text. A small change to a remote value means keeping a full duplicate of the file, and that duplicate goes stale whenever the stub changes.

I'll change the signature to take a path fragment and an edit function. During the copy, any destination path that contains the fragment gets its content rewritten with edit applied to the original text. Passing a function, rather than doing a string replace inside With, leaves the test in charge of how the text changes. One catch is that a loose fragment can match several files, and each match gets edited. Another is that it can match none, and then the edit silently does nothing. So callers should pick distinctive fragments. Every existing caller of With also needs updating. A test should check that a served value really reflects the edit, for example a malformed remote value.